Deleting the only or first user of a global group in the Global Groups browser leaves the tree's selection on a node that has just been removed, so nothing valid is selected. Deleting that user should select its group instead. The UI test harness also needs to drive this: confirm the delete prompt and check what is selected afterwards.

The panel's delete handler picks the previous sibling of the first deleted node and falls back to that node itself when there is none. It also removes nodes through m_globalGroupsTreeView.Nodes.Remove, which just calls Remove on the node itself, so a user node is removed as well. I'll skip earlier siblings that are themselves being deleted, fall back to the parent, call node.Remove(), and pick the first remaining group when a first group is deleted. That way selection never lands on a detached node.

To test this, the session's Handle only runs the handler through Do, with no way to answer a dialog, and m_barItemRemove_Click asks a question first. I'll add an optional answer, defaulting to DialogResult.OK so existing callers behave as before. I'll pass it as the second argument to Do, which probably answers dialogs. I also need to read a named tree's selected path. A selected node whose TreeView is null has been removed, and it should read as null rather than as a stale FullPath, so the test can't pass by accident. The test creates a group, adds a user, removes it answering Yes, asserts the group's path is selected, and expects SelectNode on the user to throw.